The print test for the infection report card only checks that the expected dialogs appear. It never checks that the report it opens is the right template, or that the template's fields are actually filled. A template whose fields no longer match the dataset could still pass. The test should confirm that printing loads the correct report, that patient data reaches the dataset, and that every field the template uses exists in that data.

Today the test builds a standard card with StdCard, opens it with NewCard, clicks btnPrint, and compares only the sequence of dialog titles ("Infecion " plus the id, then "报表打印"). Nothing looks at the FastReport object. So a mismatch between Infection2.frx and the columns the form supplies would go unnoticed. I want to click again with the parameter ZS_SMSNHYYXXBFK removed from SystemUtil.SystemParameters. That parameter probably selects an alternate layout, and removing it should force the standard Infection2.frx path.

This time I'll raise the click through Dialogs.Run with a callback. When the FrmInfection2_Print form appears, it grabs the Report from its ReportPrint PreviewControl. I then assert three things: the file name ends with Infection2.frx, BRHJ00 in the first Data row is "本市", and every [Table.Column] reference in ReportText resolves to a column in PreparedData. That last check is the real safeguard against template drift. The same pattern belongs in the outpatient show-card test, which also needs ZDSJ00 seeded.